The duration formatting helper in AssetUtility wraps its arguments to Math.Round in a needless extra pair of parentheses in two places. These make the code noisier to read and may trip style checks. Clean them up without changing the formatted output.

In the duration formatter, the hours branch computes remainingSeconds as Math.Round((duration - hours * 3600)), and the minutes branch builds seconds from Math.Round((duration - minutes * 60)). In both, the inner parentheses only wrap the single argument expression. They group nothing, because the subtraction is already the whole argument. They look like leftovers and make a reader stop to ask whether some precedence is intended. I'll drop the redundant pair in both places and leave the rest of each expression alone, including the outer cast-and-ToString parentheses in the minutes branch, which are needed.

This is purely cosmetic. The same value goes into Math.Round, so rounding, the int cast and the resulting strings like "2m 0s" stay identical. No callers or other files need updating. Existing tests on the formatted output should keep passing. Useful cases to pin are inputs just under a minute boundary such as 119.6, and something above 3600, to confirm the hour and minute paths produce unchanged text.